When a PreProcess2 or PreProcess3 handler in the adepadddsetattnts screen throws, the error message still says "PreProcess1()" with code ILBO0011. That points anyone reading the log at the wrong routine. Each handler should report its own method name and its own error code, so failures can be traced to the right place.

The catch blocks in the PreProcess2 and PreProcess3 handlers of this class call FillMessageObject with "adepadddsetattnts : PreProcess1()" and "ILBO0011". The text looks like it was copied from the PreProcess1 handler and never updated. The exception is still rethrown with the original as inner exception, so nothing is lost functionally. Only the label and the code are wrong. The fix is to use "PreProcess2()"/"ILBO0012" in the two PreProcess2 blocks and "PreProcess3()"/"ILBO0013" in the two PreProcess3 blocks. The numbering follows the existing ILBO0011 for PreProcess1, and sibling screens in this namespace (ratehlp, calhlp, cathlp, cateadl, rulemain, assruleadl) get the same correction. The pairs of handlers are probably Dictionary and Hashtable overloads of the same step, so both members of each pair get the same text.

I leave the throw and finally blocks untouched. Any code that matches on ILBO0011 to recognise these failures would need a look. A test could force an exception in each handler and check that the message object carries the matching method name and code.